Several places in the game code cast values to long even though those values are already integers that convert to long on their own. Examples are the Rummy player chip value, the stake ladder entries, and similar spots in the lobby, timer and side-show code. These casts add noise and wrongly hint at a type mismatch. They should go, and nothing the player sees should change.

In the Rummy controller, setPlayerState passes (long)state.chipValue into showPlayerState. The stake-raise logic also casts every stakeUpdate.stakeList entry to long. It does this when it compares an entry with currentStake, when it assigns the next entry to newStake, and when it checks the last entry for enableUpArrow. The assignment newStake = stakeList[i+1] must still compile with no cast. That means the list entries already convert implicitly to newStake's type, so they are probably long or a smaller integer. chipValue likewise must convert implicitly to the matching showPlayerState parameter. With that true, the casts do nothing, and dropping them leaves the comparisons and the stepping exactly as they are. The same cleanup goes into the other files: TimeTicker's seconds conversion, the MegaBonusTag tick division, the lobby bonus time, and the two SideShowResponse playerID assignments.

I'm leaving the #pragma warning disable/restore pairs around the stake code alone. I don't know for certain what they suppress, and removing them is a separate decision. The loop still stops before the last index, so a current stake that is already last, or not on the ladder, leaves newStake unchanged. The up-arrow still turns off once newStake reaches the final entry. A test should check three things. Stepping from each entry gives the next one. At the last entry the arrow is disabled. Player state shows the same chip value as before.